The method that reads the meter's configuration spells out the decimal-count-to-list-item mapping twice, once for current and once for voltage. It repeats a mapping the class already has, so the copies can drift apart. Separately, the documentation comment describing ResetPacket sits above the decimal-point mapping's own summary, so that method carries two summaries and ResetPacket has none. I want one mapping used everywhere, no change in what the configuration shows, and each comment on the method it describes.

DecimalPointItem already turns a decimal count into a list item. It returns "1 Decimal", "2 Decimal" or "3 Decimal" for "1", "2" or "3", and "None" for anything else. In the configuration-reading method, currDecimalPoints and voltDecimalPoints each go through their own if/else-if chain before being assigned to config.DecimalPointI and config.DecimalPointV. Those chains match the helper exactly. Both treat any count other than 1, 2 or 3, including "0", as "None". So I can replace each chain with a single call to DecimalPointItem without changing what gets stored. I am keeping the existing comment above the assignments, because it still explains the "None" case and how these values later choose the display formats. I am not adding a second helper or a lookup table, since the helper the code already has covers this.

The documentation problem is only a matter of placement. The ResetPacket summary, which explains that the packet object is replaced rather than cleared and that the old instance keeps its handler subscription, comes directly before the DecimalPointItem summary. I am moving that block so it sits directly above ResetPacket. The text stays the same. DecimalPointItem then has a single summary, and ResetPacket is documented again.

The edge cases I care about are "0", an empty string, an out-of-range count such as "4", and null. The helper's comparisons all fail for each of these, so it returns "None", and the inline chains did the same. A test should fix the mapping for "1", "2" and "3" and the "None" result for those other inputs. It should also check that config.DecimalPointI and config.DecimalPointV come out the same as before after a configuration read.